The disk records that DiskReader produces use property names that hide their units and meaning. "CapacityBytes", "Temperature", "Wear" and "PowerCycles" do not say what they measure. The new diagnostic snapshot collector reuses these disk readings, so the names should say their units and match what Windows actually counts. Only names change, not values.

DiskReader builds each disk entry with CapacityBytes taken from the WMI "Size" property. Its reliability record gets Temperature, TemperatureMax and Wear from the storage reliability counter, and PowerCycles from "StartStopCycleCount". The diagnostic collector reads disks once through DiskReader.Read and reuses them for temperatures, so these names now reach more consumers. Names without units invite mistakes. "PowerCycles" also misdescribes a start/stop cycle count. I want names that carry the unit or the source: SizeBytes to match "Size", TemperatureC, TemperatureMaxC, WearPercent, and StartStopCycles. PowerOnHours and the uncorrected error counts already say what they are, so they stay as they are.

This is a pure rename. The Positive and Count helpers, the "Health" mapping and the exception filter stay as they are. The record declarations for the disk entry and DiskReliability have to be renamed to match, and every reader of those properties needs updating: the collector, probably the UI bindings, and any serialization that relies on property names. I still need to check for that last case, because a persisted or exported format would change silently. A test should build a reliability record and confirm that each named field holds the counter it was read from, especially StartStopCycles.